Several component lookups pick between a component on the object itself and a fallback by using C#'s null-coalescing operator. Unity fakes null for destroyed objects, so a destroyed component can be returned in place of the fallback. ViewRotater's focus-point lookup does this, and so do similar lookups in other scripts. Every one of these lookups needs to reliably fall back when the first result is missing or destroyed.

In AquireActiveViewTarget, the focus point comes from viewTarget.GetComponent<ViewRotaterFocusPoint>() ?? viewTarget.GetComponentInChildren<ViewRotaterFocusPoint>(). A comment above it admits the flaw. Unity overloads == and the bool conversion, but ?? checks only for a true null reference. So a destroyed focus point on the target itself is kept, and the child search never runs. The later if (focusPoint) test then fails, and activeViewTarget stays null even when a live child has a focus point.

I'll fetch the direct component first. Then, if !focusPoint, I search the children. This uses Unity's overloaded truth test, matching the check that follows, and it lets me drop the comment. The same pattern has to be fixed elsewhere. IsoCamera, Countdown and NumberTickerLabel get explicit == null checks. The get-or-add cases switch to NGUITools.AddMissingComponent. A test should destroy the target's own focus point, keep one on a child, and check that the child's Focus transform is used.